On the new work order form, if I tick "keep on device", then tick "assign to me" and untick it again, the keep box still shows as ticked but the order is no longer kept. The visible choice and the saved choice should agree, so the order stays on the device.

The keep choice is stored in two places. KeepTask backs the visible checkbox, and its setter keeps KeepReturn in step with it. The method near line 311 clears KeepReturn to null whenever CreateEi is true, which is probably the "assign to me" path. When CreateEi goes back to false, nothing restores KeepReturn. KeepTask is still true, so the checkbox stays ticked, but KeepReturn remains null. I will add an else branch: when CreateEi is false and KeepTask is true, set KeepReturn back to MobileKeepReturn.Keep. I prefer this to re-firing the KeepTask setter, because a setter that compares old and new values would probably do nothing on an unchanged value. I also need to look at what KeepReturn should be when KeepTask is false. The doc comment on KeepTask names values that do not exist, so I will change them to Keep and Return to match the enum.

The UI test ticks keep, ticks "assign to me", unticks it, and then fills in and creates the order. It then handles the follow-up dialogs and checks that "Loose flange on outlet" appears on the home list, which shows the order was kept on the device.